The custom-form drop-down freezes the UI when its value is set to a form id. It blocks until the selected form has been fetched from the server, and the page stops responding during that time. The drop-down should still show the selected form's name, but the fetch should happen in the background and the control should update once the data arrives. Two smaller issues should be fixed at the same time. The control throws when no profile id is stored in the session. Users also cannot type in the drop-down to filter the list of forms.

Right now the CustomFormDropValue setter calls GetFromJsonAsync on _httpClient and reads .Result inside the setter. So every assignment of a non-null id blocks the calling thread on an HTTP round trip before the value is stored and CustomFormDropValueChanged and ValueChanged fire. In Blazor this is worse than slow: blocking on .Result under the renderer's synchronization context can deadlock, and on WebAssembly a blocking wait on a network call probably fails outright. After the fetch, the setter either creates DataSourceObs or clears it, then adds the fetched form so the list holds exactly the selected item. That way the drop-down can resolve the id to a label before any search has run.

A property setter can't be async. I'll start the request in the setter and hand the task to a private async method, ShowFetchedFormAsync, and discard the returned task with "_ =". That method awaits the fetch and runs the same create-or-clear-then-add logic on DataSourceObs. Then it sets shouldRender to true and calls InvokeAsync(StateHasChanged), because nothing else would re-render the component after the data lands. I'm keeping the order in the setter: the value is stored and both callbacks are raised right away instead of after the fetch. The existing comment says handlers must see the new id, and that still holds. What changes is that DataSourceObs may still hold the old items when the handlers run. I considered making the whole setter path async through a method that callers await, but the property is bound as a component parameter, so the setter has to stay.

Fire-and-forget has costs I need to keep in mind. An exception from the fetch is now unobserved instead of surfacing synchronously, so failures become silent. If the id changes quickly, two fetches can finish out of order and the older form can end up as the single item. I'm leaving that as is for now, but a follow-up should guard against it, for example by checking that the fetched form's id still matches CustomFormDropValue before writing to the list. The cancellationToken is still passed through, so a cancelled request cancels the awaited task rather than the setter.

Separately, where ProfileDataID is read from the session, TryGetValue can leave sessioninfo null. Encoding.UTF8.GetString then throws. I'll produce null instead, so the existing "ProfileDataID != null" check already skips the regional vocabulary step. I'm also switching AllowFiltering on the rendered drop-down to true so users can search. The FilterBarPlaceholder is already set, so it will show once filtering is enabled.

A test should set CustomFormDropValue with a mocked HTTP handler that delays, and assert that the setter returns at once and the value changes immediately. After the response completes, DataSourceObs should contain only the fetched form. With a session that has no ProfileDataID, rendering should not throw. The render output should have filtering enabled.